When a publisher opens a subscriber's results for a class, the quiz results shown are not that student's own. They come from whichever report on the quiz is latest, so every student looks the same. Each student's page should show only their own latest result.

Today SubcribedContentResult takes only ClassId. It loads the class's contents and collects their quiz ids. It then pulls every QuizReport for those quizzes, whoever took them, and pairs each content with the latest report. The controller's LoadSubscribedContentResult already has StudentId, but it uses it only for the student name and link parameters. So two readers in the same class see whichever result came last. I'll pass StudentId through and narrow the reports query by CandidateUserId, so the filter runs in the database rather than in memory after loading every report. The "latest" selection then works only among that student's reports. A student with no report on a quiz should get the same empty result a quiz with no reports gets now.

The repository interface needs the matching signature. Other callers of SubcribedContentResult probably need checking too. The test should have two readers sit the same quiz with different answers, one passing and one failing. It then checks that each student's class page shows their own Pass or Fail percentage.